The printing code finds its Crystal Reports template files using backslash-separated relative paths. These only resolve on Windows. On other platforms the existence checks fail, so no report file is found. Report lookup should work regardless of the host's path separator.

Right now this print handler calls System.IO.File.Exists on "CrystalReport\crtTypeInput.rpt" and then on "..\..\CrystalReport\crtTypeInput.rpt". It takes the first path that exists as sFileName. If neither exists, it falls into the else branch. On a system whose directory separator isn't a backslash, that character is just part of the filename, so both checks fail even when the file is in place. Switching to forward slashes fixes it on non-Windows hosts, and Windows accepts "/" as a separator too. The lookup order stays the same: the working directory first, then two levels up.

I could build the paths with Path.Combine. But that would restructure several near-identical blocks. The same pattern is in the color, company, product and card-query report handlers, and they all need the identical edit to stay consistent. A test should check that the report resolves from both the working directory and the two-levels-up location, and that the else branch is still reached when the file is missing.